Several local variables across the block and board code have vague or misleading names. Examples are `bdf`, `upIndex`/`downIndex` for cells that actually lie right and left, `tmpSpaceArray`, `blockController2` and `values`, and some of these need a comment to explain them. Rename them so the code reads correctly without such comments. Behaviour must stay the same.

In the hidden-block respawn path, the code walks `DedicatedHiddenBlock` and adds up `respawnProb`. When `ranValue` falls under the running sum, it copies that entry's `blockDataInfo` into a local named `bdf`, sets X and Y from the controller's `XPos`/`YPos`, and passes it to `CreateHiddenBlock`. The name `bdf` says nothing about what the value is. I'm renaming it `hiddenBlockDataInfo` and leaving the explanatory comment in place, with its wording updated to the new name.

This is a pure rename. `BlockDataInfo` is a struct or class, so I keep the same copy-then-overwrite sequence, and the `break` after creation stays where it is. The other renames follow the same idea: `deletingTag` becomes `deletingOrder` to match the doc comment, `upIndex`/`downIndex` become `rightIndex`/`leftIndex` to match their `QUAD_8DIRECTION`, and the same approach applies to `nearCells`, `layerBlocks` and `directions`. Nothing new needs testing. Existing respawn and bombing tests should pass unchanged.